The thermal-bridge mode codes we write into zones and elements do not match the codes the certificates and calculation read, so any mode we set is misread. Zones need their flat surcharge (0, 0.03, 0.05, 0.10 or 0.15 W/(m²K), read from `thermal_bridges`) set correctly, and walls and windows should follow their zone.

Today `ModeThermalBridge` lists its members alphabetically with implicit values. Every caller writes it as `(short)P2Enums.ModeThermalBridge.X` into fields like `enumModeThermalBridge`, so the stored number is just the member's alphabetical position. That is not the code the certificates read: 0 none, 1 is +0.10, 2 is +0.15, 3 is 0.05, 4 is 0.03, 5 calculated, 6 take the zone's. For example, `Inherited` currently casts to 2, which would be read as the 0.15 surcharge.

I give each member its explicit code instead of adding a mapping table. Every caller already casts the enum directly, so correcting the values fixes them all at once. `SelectLinearThermalBridgeDetails` keeps 7. Anything that stored or compared the old numbers, such as saved data or other casts, probably breaks and needs a look.

With the codes right, zones can translate the `thermal_bridges` surcharge into a mode and reject any other value with the line number. Construction elements and windows are then set to `Inherited`, the same way the reference building sets them.

A test should pin the numeric value of each member. It should also check that 0.05 gives a zone code 3 and that an element gets 6. An unsupported surcharge such as 0.07 should throw.